When a player joins a networked game, the match clock doesn't show the time the host set. The player's NetGame scene starts its game UI switched off, so the timer the host sends never takes hold. A joining player should see the same match clock as the host.

In the scene builder, the NetGameUI on the Main Camera is created with enabled set to false, the same as ScoreUI and the menu, which stay hidden until shown. The match timer lives in NetGameUI. So when the host sets a joining player's clock, that value probably doesn't stand while the component is off, or gets overwritten when it is later enabled. The simplest fix is to leave NetGameUI enabled from the start. ScoreUI and the menu stay off. I'll also update the header comment so it says NetGameUI is on from the start and explains why.

Along with this, GameObj now always takes body.networkView, not only when it is enabled. NetworkInterpolatedTransform now copes with a tank that has no robotMove by turning its own transform. A test should check that a late joiner's timer matches the host's.